Labels that exist before the game starts currently only get checked against a throwaway Lua stub that the test defines itself. Nothing confirms that the bundled sample game table answers that deferred request with the right language string, and nothing covers labels that use the CX language table instead of CH. Both kinds should be answered exactly once by the real game table after Lua is bound.

Right now the deferred-label test boots the world with its own chunk, which defines Game.SetStringByCH as a plain print of the text component and the id. It then asserts a single "SetStringByCH" log line for the label with id 12. That only shows that LanguageSetting calls some Lua function named SetStringByCH. It does not show that the sample game table supplies that function or resolves the id to text. It also says nothing about a LanguageSetting whose tableType is Conf_LanguageByCX, which should presumably go to SetStringByCX. I want the test to run against the real table: boot with no override, add a second pre-made label "Cx" with tableType Conf_LanguageByCX and langueID 7, and expect one log line per label.

For that to pass, the sample game table probably needs to define both Game.SetStringByCH and Game.SetStringByCX and log them under the "Game.SetStringByCH" and "Game.SetStringByCX" prefixes. Each line should carry the component, the id and the string it looked up, which the test compares against w.Lang(id). I still need to check that w.Boot() accepts no argument and that the sample table logs in exactly that tab-separated form. The later check, that stepping again causes no second CH call, has to use the new prefix, or it would match nothing and Assert.Single would fail. The CX label also shows whether the table type survives the wait until Lua is bound, not just the id.